The continuation lambda on rebuildTask in the statement ranges builder names its parameter rebuildTaskWithFragmentation. Nothing about fragmentation happens there, so the name misleads readers. It should plainly say it is the finished rebuild task, with behaviour left exactly as it is.

Inside the ContinueWith on rebuildTask, the lambda parameter is called rebuildTaskWithFragmentation. It only reads Result.DocumentChecksum and Result.SortedStatementRangesList and then hands them to the continuation on createCollectionAsync. Nothing in this block does fragmentation. The name is probably left over from an earlier stage of the code, and it suggests a different kind of task than the one really passed in, which is rebuildTask once it has finished. I am going with completedRebuildTask. It reads clearly next to createCollectionTask in the nested continuation and says that accessing Result here is expected.

This is a pure rename inside one lambda scope, so only its two uses change. There are no other references, and the name does not collide with any other local, which I still want to confirm for the enclosing method. Behaviour does not change, so no new test is needed. The existing tests for building statement ranges should still pass as they do now.